The DXF drawing code does not agree on how to name the stacked-text direction. Vertical, Ccw, bStackedVert, TextRotated and COUNTERCLOCKWISE_ROTATED are all used to mean the same upward-rotated text. The detailing-title code in this connector should use the one agreed name so that it builds and reads the same as the other drawing code.

In this file, the block that puts the title and description text on a single point element sets the stacked-text direction to EStackedTextDirection.Vertical. So does the top/bottom detailing-title routine, inside its PushAttrib before DrawTopBottomDetailingTitle. The related files have the same spread of names. Other places use Ccw, bStackedVert, TextRotated or COUNTERCLOCKWISE_ROTATED, and where the clockwise case is needed they use CLOCKWISE_ROTATED. All of these except CLOCKWISE_ROTATED mean text that reads upwards. Other names are being settled at the same time: Center for TextCentre and Left for LEFT in the justification enum, and TextNormal in the dim-style enum. That makes me think the enum was reduced to Upwards/Downwards and the old names no longer compile.

I could keep Vertical around as an alias, but that leaves two names for one thing, which is the mess being cleaned up. So I switch both calls here to Upwards and change nothing else about the justification or colour. Other callers that still use the old names need a search across the solution. A test should check that both titles still come out rotated the same way as before.